The erase/flatten logic in SkillSystem2D has picked up clutter: type aliases at the top of the file, a Vector2 rebuilt component by component from a value that is already a Vector2, and a local copy of the erase centre used only as a second name for it. I'd like this tidied to match similar cleanups in the player and camera scripts, with no change in how walls are hit, flattened or collapsed.

The file aliases Object and Random to their UnityEngine versions. Without a using System directive, both names already resolve to UnityEngine through the existing using UnityEngine, so the aliases add nothing. Aliases only apply within their own file, so other parts of the partial class are unaffected. I still need to check that nothing in this file relies on them in a way that would become ambiguous. Finding the wall under the centre builds new Vector2(center.x, center.y). center is probably already a Vector2: the side helper assigns it straight to a Vector2 and subtracts it from mid. So I can pass center to Physics2D.OverlapPoint directly.

Inside the side-handling helper, p is just center under another name. It is used for toMid and for collapsing a zero-length wall with SetEndpoints. I'll use center in both places, which matches the helper's comment that it reads center and effR from the enclosing call. I'm keeping this as a pure rename rather than reworking the helper. The effR guard, the cross-product side test and the zero-length branch stay as they are. A test should confirm identical behaviour: the same centre wall is picked, a wall whose direction is (1,0) with its midpoint at (0,1) from the centre still gives a positive side, and a degenerate wall still collapses onto the erase centre.